The ink color sensor settings page labels its list buttons (move down, move up, delete, edit, add) and its color label and column from its own set of "common" string resources. Other configuration pages, such as nozzle abandon, print way and the PWC tools, each draw the same labels from yet other resources. As a result the same action can read differently from page to page, and each translation has to be kept in step in several places. I want every page to show one consistent, shared wording for these common labels in every language.

Right now the ink sensor page builds each control lazily in its getter. It creates the Button or Label once, sets Text through FirstConfigDLL.LocalString_StringResource_Get_W, and then sizes the control with SetFont_AdjustControlSize. The texts come from eText_Common_Lower and eText_Common_Raise for moving down and up, and from eText_Common_Delete, eText_Common_Modify and eText_Common_Add for the other buttons. eText_Common_Color supplies both the label above the list and the first ListView column header. The naming is already a little off: "Lower" and "Raise" for move buttons, and "Modify" for a button the code calls Edit.

The cause is duplication rather than a bug on this page. The nozzle abandon page uses numbered Ipa0Config_* entries for the same buttons. Print way uses E_UI_BUTTON_TEXT_* and the PWC tools page uses eDown_P5 and eUp_P5. Each is a separate resource that can drift in wording or translation. I intend to add one generic entry per concept, Move_Down, Move_Up, Delete, Edit, Add and Color (plus Copy for PWC, and Print_Way), and point every page at those. On this page that means swapping the enum member in each of the seven lookups. That covers six concepts, because the color text is looked up twice. Nothing else in the getters changes: the click handlers, font sizing and the 100 and 340 column widths all stay as they are.

I could keep the existing per-page IDs and just align their translations, but that keeps several copies of the same text and invites the same drift later. I could also compose the labels from fragments with LanguageResource.StringConnect, the way the print way key label is built. That fits compound labels, not single words. The column for eText_InkSensor_InkSensorSerialIndex is specific to this page, so it keeps its own resource.

The shared entries have to exist in the enum and in every language table, or the lookup probably returns an empty or fallback string. SetFont_AdjustControlSize would then size the button to that. The new wording may also be longer or shorter than "Lower" or "Modify" in some languages. Because the size is adjusted after the text is set, the buttons should fit, but the surrounding layout still needs a look. I also need to search for remaining uses of eText_Common_Lower, Raise, Delete, Modify, Add and Color before deciding whether they can be retired. They may still serve other screens, so I will not delete them blindly.

Beyond this file, the same swap happens across the sibling pages. In a couple of those files an import that is no longer needed also goes. The other pages not yet touched still need a pass, and the resource tables need the new rows in every supported language.

A test should build the ink sensor page and check a few things. Each button's text should equal the shared resource for that concept. The color label and the first column header should match each other and match the shared Color string. The move, delete, edit and add buttons here should read the same as the matching buttons on the nozzle abandon and print way pages. Running this for each configured language would catch any entry whose lookup comes back blank or missing.